Great-circle distance is worked out separately in two places. The snapshot code uses it to decide whether a flight is on field, departing or arrived, and the map's distance/bearing readout uses it too. The copies differ: the snapshot one can return NaN when rounding pushes the haversine term slightly above 1, while the map one clamps it. There should be one shared calculation that both places use, so they agree and neither can produce NaN.

In the snapshot code, a private static Distance(WorldPoint, WorldPoint) runs the haversine in degrees of arc and passes Math.Sqrt(h) straight into Math.Asin. For nearly antipodal points, floating-point error can push that value just past 1, and the result becomes NaN. A NaN toDep or toDest makes every comparison against Constants.ON_FIELD_RADIUS false. Math.Min with a NaN argument probably returns NaN as well, so the check against the nearer airport would fail silently. The map's measuring readout has its own copy, in nautical miles, built on EARTH_RADIUS_NM and already clamped with Math.Min(1, ...). Rather than patch the snapshot copy, I'd rather put one DistanceTo on WorldPoint itself, returning degrees of arc with the clamp included. Degrees match Constants.APPROACH_CIRCLE_RADIUS and ON_FIELD_RADIUS, and the map can convert by multiplying by 60, since one degree is 60 nm.

After that, the private Distance helper goes away and both call sites in the status logic use flight.Loc.DistanceTo(...). The map drops EARTH_RADIUS_NM and its inline formula. Its readout switches from the 3440.065 nm earth radius to 60 nm per degree. That is a slightly different scale, which I accept for consistency. The map still needs lat1, lat2 and dLon for the bearing, so those stay. WorldPoint then needs using System. A test should check that DistanceTo gives zero for identical points and 180 for antipodes (not NaN), and that a 1° latitude step gives 1.